The view classes under HotfixScript.View refer to config tables by their fully qualified names throughout, writing things like DataConfig.ConsumablesConfigCategory.Instance and DataConfig.SkillBookConfigCategory.Instance over and over in long conditions. This makes the battle bag and item view code noisy, and the style differs from file to file. I want the config and player-data types referred to by their short names, with the namespaces brought in once at the top of each file. Behaviour must stay exactly the same. This is a readability cleanup across the views, not a functional change.

This view sorts the battle bag's items by type, filters consumables by their `classify` against `currFetterGroup`, counts items per classify group, and fills the scroll items and the SummonerWin detail panel. When an item is used, it either applies a consumable's buff or levels up a skill from a skill book. Every config lookup in that flow is written as DataConfig.ConsumablesConfigCategory or DataConfig.SkillBookConfigCategory. The namespace prefix repeats in both the Contain check and the Get call, so each guarded lookup carries it twice.

Nothing here is broken. The file already imports HotfixScript.PropertyData and HotfixScript.Runtime and uses PlayerDatas and BattleRuntime by short name. Only the DataConfig types are spelled out in full, which is inconsistent. I'll add a using for DataConfig next to the other usings inside the namespace block, then drop the prefix wherever it appears.

The other option would be a using alias, or caching `ConsumablesConfigCategory.Instance` in a local. The alias adds a name nobody else uses. The cached local changes the code's structure for no gain. A plain namespace import is the smallest change and matches how PropertyData is handled already. The sibling views get the same treatment: the other bag view, the treasure view, and the skill view, which also swaps PropertyData.SkillPro, PropertyData.PlayerDatas and PropertyData.ItemPro for short names and gains a using for HotfixScript.PropertyData. Some of those files keep their usings at file scope rather than inside the namespace. I'll follow whatever placement each file already uses.

The real risk is name resolution. Because the using sits inside `namespace HotfixScript.View`, any type named ConsumablesConfigCategory, SkillBookConfigCategory, TreasureConfigCategory, SkillConfig or SkillConfigCategory declared in HotfixScript.View, HotfixScript, or one of the other imported namespaces could take precedence or cause an ambiguity. I still need to check that none of these names exist in UIFramework, HotfixScript.Runtime, HotfixScript.PropertyData, or the Unity namespaces imported alongside. In the skill view, ItemPro is another name to check. If the compiler reports an ambiguity, it will fail the build rather than quietly bind to the wrong type, so that is the main guard.

Nothing else has to change. The calls are the same static singletons with the same arguments, so the classify filter, the group counts, the icon atlas paths, the `Vector2.one * 400` sizing for skill books, and the RemoveBattleBagItem/AddBuff/SkillUpLevel calls all stay identical. I'll also leave one existing quirk alone. In the use handler, a consumable is removed from the bag only inside the Contain check, while a skill book is never removed there. That is a separate question from this cleanup.

Since the change is purely syntactic, a clean compile of the hotfix assembly is the main check. After that, a quick manual pass is enough. Open the bag, switch between the consumable and skill-book tabs, change the fetter group, and confirm the filtered list and its counts still match. Select an item and check that the name, description and icon load. Use a consumable and confirm the buff is applied and the count drops. Use a skill book and confirm the skill levels up. Do the same in the treasure and skill views to confirm their names and levels still show.